The AutoMapper profile's Attendees resolvers copy `d.To` into a local named `split`. That name is misleading, since the variable holds the unsplit string, and the local adds nothing. Tidy it so the mapping reads directly, with no change to the resulting attendee collections.

In both the `Appointment` and `ExchangeTask` maps, the Attendees resolver assigns `d.To` to a local called `split`. It then calls `split.Split(',')`, wraps each piece in a `MailAddress`, and adds them to a new `MailAddressCollection`. The local is only an alias, and its name suggests the string is already split. I'll inline `d.To` into the `Split` call in both resolvers. The alternative of pulling the two identical lambdas into a shared helper would touch more than this small cleanup needs.

Behaviour stays identical. A null `To` still throws, and so do empty segments, because `MailAddress` gets exactly the same inputs. I'm not fixing those cases here. In the Exchange client wrapper I'll also return `client.CreateAppointment` directly instead of through a temporary. Existing mapping tests with a comma-separated `To` should keep passing, checking the attendee count and addresses for both target types.